The media category enum is being renamed to consistent member names, and the audiobook category is now `Audiobook` instead of `Audio_Book`. ListViewItemComparer2 still uses the old name, so it no longer builds. It needs to follow the rename so audiobook lists keep sorting the same way as music, podcast and video lists.

In both sort branches of ListViewItemComparer2, Music, Podcast, Video, Audio_Book and Audio_Visual fall through to one block. That block treats column 4 specially in the first place and column 3 in the second. Other code is moving to the new MediaCategoryType names, such as Audiobook, TVShow, iTunesU, Ringtone and Music, so the Audio_Book reference no longer resolves. I want only the audiobook label to change. The grouping stays as it is, and so does the column handling. I am leaving Audio_Visual alone, because nothing I have shows whether it was renamed. I still need to check the enum for that.

I could map the category through a helper or add an alias member. A straight rename is simpler, and it keeps the switch readable. For a test, sort an audiobook list by the special column in each branch and check that the order matches a music list sorted the same way.